In the platform manager's tab setup, only some page controls get a Name. The repository, administrator, grooming and applications/users pages are named inline; the authentication and notification pages are not. Every page hosted in a tab should get a consistent name that matches its type, so it can be identified reliably, for example when looked up by name.

Right now the form builds every tab but the status tab through AddTab. Four callers set Name with an object initializer, using a string that happens to equal the class name, such as "RepositoryPage" or "GroomingPage". AuthenticationProviderPage and NotificationsProviderPage get no Name at all. That inconsistency is easy to repeat whenever a page is added. AddTab already handles what every page has in common: the white TabPage, DockStyle.Fill, and adding the tab to _tabControl. Naming belongs there too. I'll set page.Name from page.GetType().Name and drop the initializers at the call sites.

The four pages named today keep the same names, since each existing string matches its type name. The two unnamed pages now become "AuthenticationProviderPage" and "NotificationsProviderPage". I'll set the name before docking and adding the page, so it's in place by the time the page is added to the tab. The status tab doesn't go through AddTab, so _statusPanel's naming stays as it is. A test should check that each page in _tabControl carries a Name equal to its type name.